After the extension's AES67 transmission page is shown, opening the controller's AES67 transmission page breaks the grid under Mono. Clicking private mode's value, changing it, and clicking elsewhere fails, so the edit is lost. The controller's page should take clicks and edits normally, whichever page came first.

When the page switches from the extension to the controller, pClearList in clsFormNeoCobranetBroadcast removes rows from the end until only the "add" row is left. Under Mono, removing rows while a cell is current makes the grid step the current cell back row by row onto the hidden add row. It ends up holding a cell that is no longer in the grid. The next click then fails because the grid tries to leave a cell that does not exist, and the private mode edit never gets committed. I could special-case the click handler or rebuild the grid. The simpler fix is to set dgvShowInfo.CurrentCell to Nothing before the removal loop, so there is no cell for Mono to drag along. The rest of pClearList stays as it is.

The test builds a 4500 L Plus system with an extension. It opens the extension's AES67 transmission page and then the controller's, and starts an edit on the private mode value cell. It picks the first combo entry, Habilitado, then moves the current cell to another row. Finally it checks that the controller's cnBroadcast.privateMode is true. This pins down both that the click no longer fails and that the edit reaches the controller's configuration.